In the group view popup, the online-status border on a member's icon is meant to be suppressed only for players whose status is hidden. Today the check is keyed to an "unknown" status instead. Players who hide their presence should get no indicator, and players with other statuses should still get one.

When a member row is built, the icon from CreateIconDrawCallEx gets an online indicator through its "icon_border" nine-slice. That happens only when Game.lastKnownHomeTown.onlineIndicator is set and player.onlineStatus differs from PlayerSummary.OnlineStatus.Unknown. The other files in this change probably replace or redefine Unknown with a Hidden value in PlayerSummary.OnlineStatus, meaning a player who has chosen not to share presence. Privacy is the real reason to skip the border, so the guard should compare against Hidden. I am keeping the comparison as a single inequality rather than listing the visible states, so any status added later still gets a border by default.

Other places that compare onlineStatus against Unknown still need a look, including server mapping and any other UI. A test should cover a group member with Hidden status and check that their icon border is left untouched. It should also check that Online and Offline members get the indicator when the hometown flag is enabled.